The section divider comments in the test suites carry item codes such as "J1", "J7", "J17, J18, J20" or "J31" in front of the component or behaviour name. Those codes have no meaning inside the codebase and send readers looking for a numbering scheme they cannot find. The dividers should name only the component or behaviour each group of tests covers. This applies to the effects tests and, for consistency, to the arrow and dynamite test files as well, so every divider reads the same way.

In the effects tests, the groups of facts are split by comment banners like "// ---- J1 AudioStopWhenDone ----", "J2 AutoDestructWhenDone", "J7 CryErosionDriver", "J8 CryRibbon", "J11 ExplosionLightFade, J12 FireLightFlicker" and "J17 PlayOnEnable, J18 PlayRandomSoundOnSpawn, J20 SpawnDurationRuntime". The J-number is the only thing in each banner that carries no useful meaning. The names after it already say which component the tests cover, and the test method names repeat that. So the fix is to delete the "J<n>" token, and its comma-joined repeats, and keep everything else.

I could renumber the codes or explain them in a header comment, but nothing in the tests refers to them, so keeping them adds nothing. I leave the dash padding as it is even though the lines get shorter. Realigning every banner would add churn for no gain.

The same codes appear in the arrow tests ("J31 on the string" through "J38 explosive payload") and the dynamite tests ("J6 CooldownSound", "J23 burn" through "J29 impact sensor, J30 flame ignitor"). I strip them there too, so no test file still shows the scheme. Afterwards I should probably search the rest of the test project for any other "J" banner I missed. This touches only comments, so no test changes. The thing to check is that the suites still compile and every test still passes unchanged.